In the tile-table (auxiliary) panel of the editor, the "+ строка" and "− строка" buttons sit partly or fully outside the visible aux block, so users cannot reliably see or click them. The block should be tall enough to hold them.

Right now auxBlock is a fixed 368 by 330 panel in Theme.Panel colour. Its content, including the tile location grid and the row add and remove buttons below it, probably ends up taller than 330 pixels. Since the block has a fixed height rather than AutoSize, anything past the bottom edge is clipped. The simplest fix is to raise the fixed height to 393 and leave the width and margins as they are. I am keeping the fixed-size approach rather than switching to AutoSize, because the chrome layout around it sets explicit widths. Changing the sizing model here could shift neighbouring controls, and I would rather avoid that.

The test should pin down the visible outcome. LocGrid.Parent.Parent is probably the aux block. The test takes that block, converts each button's screen rectangle into the block's client coordinates, and asserts that the block's ClientRectangle fully contains it. That assertion goes before the existing clicks on "+ строка" and "− строка". That way, a future change to the content height that pushes the buttons out again fails clearly instead of passing silently.